If a password change does not go through, autosave stays switched off for the rest of the session, so later edits are not saved automatically. Also, after the first owner account is created, the app does not treat that account as the signed-in user. Both should behave correctly.

The password-change routine probably turns off `AutoSaveTimer.DisableAutoSave` before it works on the encrypted data, and turns it back on only on the success path. An early exit or a failed attempt leaves autosave off. I will reset `DisableAutoSave = false` once at the end of the method so every path reaches it. Setting it to false twice on success does no harm. The login routines in the user-accounts code need the same treatment. When the owner record is created, `info` is added to `UserAccounts.Records`, but `DataManager.CurrentUser.Id` is never set. So the "current administrator cannot be deleted" check compares against the wrong id, and so does the step that syncs `CurrentUser.UserName` after a rename. Assigning `info.Id` right after the add fixes this.

The using directives also need to change to `BusinessLogic` and `using static BusinessLogic.ManageData`, to match the reorganised namespaces. The unused `System.Management` import goes. Tests should check two things. First, a cancelled or failed password change leaves autosave on. Second, a freshly created owner's id matches `CurrentUser.Id`.